The number helper class has accumulated noise that makes it harder to read and review. A doc comment misspells "median", and the parameter `alternatozero` in `EnsureDoubleOrZero` is misspelled, which shows in IntelliSense and in named-argument calls. There are also casts that do nothing, an unused local in the decimal-splitting method, and a `using` that exists only for that local. I want this tidied so that the median, rounding, and board-feet results, and every other result, stay exactly as they are today.

The goal is a behaviour-preserving cleanup. The median routine computes `ind2` with `(int)ordered.Count() / 2` in both branches. `Count()` already returns an int, so the cast is redundant. The float rounding path calls `Math.Round((double)(nFinalVal), ...)`. A float converts to double implicitly, and no other `Math.Round` overload can take a float, so the explicit cast adds nothing. The board-feet calculation divides by `(double)12.0`, which is already a double literal, and it wraps `length_inches` in parentheses that serve no purpose. In each case I drop the cast or the parentheses and keep the arithmetic identical.

The decimal-splitting method creates `TypeConverter converter = new StringConverter();` and never uses it. That local appears to be the only reason `System.ComponentModel` is imported. I remove both, but first I will do a quick search of the file to confirm that no other ComponentModel type is referenced. I leave the explanatory comments alone. They describe the real edge cases: culture-specific separators and exponent output in the splitter, the even-count median average, and the ceiling applied to thickness and width but not to length. None of this cleanup touches those behaviours.

I fix the typo by renaming the parameter to `alternatetozero` and updating every place inside the method that uses it: the early return for null or empty input, the fallback when `IsNumeric` fails, and the comment that names it. The position and default of the parameter do not change, so positional callers compile exactly as before. The risk is callers that pass the value by name as `alternatozero:`, because they will stop compiling. Before renaming I need to search the rest of the solution for that named argument. If the helper ships to outside consumers, this counts as a source-breaking change and should be noted. Leaving the misspelling in place is the alternative, but it is visible in the public signature, so I prefer to fix it now. I also correct "medain" in the summary comment.

No other file needs to change unless that search finds named-argument callers, which would then need updating.

Tests should pin down that nothing moved. The median needs one even-count case, such as {1, 3, 5, 7} giving 4, and one odd-count case that returns the middle element. The board-feet function should give 8 for 1 × 12 × 96 inches, and should confirm that a 3.5-inch thickness is treated as 4. `EnsureDoubleOrZero` should return the alternate value for empty input and for non-numeric input, both positionally and with the new parameter name. The float rounding path should still round a midpoint away from zero.